The party search dialog always opens in the same way, and users who usually search by "Last; First", or who always want Soundex and Synonyms ticked, have to change it every time. They want these defaults kept in the application settings, under a Searches category.

ApplicationSettings groups user preferences by Category and Description attributes, with "Lists" for ListOrdersPeriod and "Runsheets" for DefaultRunsheetViewName. The party search view model has its own toggles. AdvancedMode, Soundex and Synonyms start false, and Regular starts true. Nothing today lets a user choose how the dialog opens. I am adding two properties under a new "Searches" category. PartiesSearchType uses the PartiesSearchType enum (Regular or Advanced), which reads better in the property grid than a bool like AdvancedMode. ExtendedPartiesSearch is one bool that covers both Soundex and Synonyms, because users treat the two as a single "broader search" choice.

The defaults matter. An unset enum falls to Regular and an unset bool to false, which matches how the dialog behaves now, so existing settings files keep the old behaviour. The code that opens the dialog still has to read these settings into Regular/AdvancedMode and Soundex/Synonyms. I still need to check where that happens. A test should confirm that a fresh settings object opens the dialog in regular mode with nothing ticked, and that Advanced plus extended carry through to the view model's flags.